The header logo images are refreshed on load when a newer image version exists. Today the new version number is written to local storage no matter what: even if fetching the image list fails, or any image fails to download. That failed update is then never retried. The version should be recorded only after every listed image is actually saved.

Today, when CurrentImageVersion is below LatestImageVersion, the method fetches the list and calls DownloadAndSaveImageAsync, which returns void and does not wait on its per-image downloads. It then stores CURRENT_IMAGE_VERSION_KEY at once. A null response skips the download, but the key is still written. So a failed list or download still marks the version as current. I am making the download method return a Task<bool> that awaits each UpdateByPath and ANDs the results. It also splits with RemoveEmptyEntries, so an empty list saves nothing and counts as success. Here I await it and return early on a null response or a false result, leaving the stored version untouched so the next load retries.

The Add branch has an edge case. If isExistCurrentImageVersion is false but a row with that key still exists, Add fails. The comment puts this down to a version kept without this user system's image. So I check localStorage.ErrorCode after Add and fall back to Update. A test should check three things: no key is written when the response is null or any image fails, the key is written when all succeed, and an existing key is overwritten through the Add-then-Update path.